The output-port context menu code keeps the currently chosen port in a local variable named `customLPT1`, both when the menu is built and when a port is clicked. The name is misleading. The value can be "LPT1", any other listed port, or empty, and it is not a custom LPT1 setting. Rename it so it says what it holds. The menu must keep working exactly as before: the same items, the same check marks, and the same value saved on click.

In `SetupOutputPortMenu`, the string returned by `PrintDriverObj.ReadSelectedOutputPort()` goes into a local named `customLPT1`. The LPT1 item is checked when that value is empty or equals "LPT1", and each other `popupText` item is checked when it matches. In `contectOutputPortMenuItem_Click`, the same name holds the clicked item's text, which is then passed to `PrintDriverObj.WriteSelectedOutputPort`. In both places the variable holds whichever output port is selected, not a custom LPT1. The name suggests a special case that does not exist, and it makes the empty-string fallback to LPT1 harder to read. I'm renaming it to `selectedOutputPort` in both methods, to match the read and write methods it pairs with.

Both variables are method locals, so the rename stays inside these two methods and nothing outside them depends on the name. The conditions, the calls and the "LPT1" literal stay the same, so an empty stored value still checks LPT1 and clicking an item still writes its text. I'll keep the misspelled handler name `contectOutputPortMenuItem_Click` as it is, because it is wired by name in the event subscriptions and renaming it is a separate change. No new test is needed. Any existing check that LPT1 is checked by default and that the clicked item's text is persisted should still pass unchanged.